Splitting a project's audio into pieces works only for MP3 files. If the chosen audio is a WAV file, the split step quietly returns False, ffmpeg never runs and no pieces are produced, so the later steps have nothing to work on. WAV input should be cut into pieces just like MP3, in either upper or lower case. The pieces should go into the project's piece folder that the recognition and joining steps now read. Also, the ffmpeg calls for probing duration and for cutting should use the current way of running a command.

SplitAudioWithFfmpeg lower-cases the last four characters of the file name before the Select Case. That makes its ".MP3" label unreachable, so only ".mp3" gets through. Every other extension, ".wav" included, falls out and returns False without calling ffmpeg. GetAudioDurationByFfmpegEXEinCMD already has a pattern for ".wav" when it reads the Duration field, so reading the length is probably not what blocks WAV. Only the split refuses it. The fix is to turn the dead ".MP3" label into ".wav". I prefer this to adding a separate WAV branch because the PCM and copy command lines do not depend on the input container. Because of the LCase, ".WAV" and ".Wav" also match, and ".flac" still returns False. The comment above the Select Case needs to say that two extensions now get through.

executeCMD_getINFO is now called with a working directory first and the whole command line second. Until now its first argument was the quoted ffmpeg path, with the arguments passed separately. I pass Application.StartupPath as the directory and build one string: the quoted converter path, then -i and the rest. Both ffmpeg calls in the split and the one in the duration probe need this form. I still need to confirm that executeCMD_getINFO's new signature really treats its first argument as the directory, and that it runs the second one as given. Quoting matters here, because the audio and piece paths can contain spaces.

The callers now pass piece names under the project's ".proj\step1\" and ".proj\step2\" folders. The split itself only writes to the thePiceName it receives, so nothing else in it needs to change. A test should cover four cases. Split a WAV file and check that the .wav and PCM .txt pieces appear in step1. Check that a ".WAV" name is accepted. Check that MP3 input still splits. Check that ".flac" still returns False without running ffmpeg.